When monochrome tinting is on and a tint color is passed, every icon is currently flattened into that single color. This includes SVG-sourced icons, which lose their own colors and detail. Vector icons should instead be drawn as-is. Tint masking should still apply to bitmap icons only.

The draw routine centers and letterboxes an icon into the bounds. When `tint` has a value and `TintMonochrome` is true, it builds an `ImageAttributes` recolor that replaces each pixel's color with the tint while keeping its alpha. That mask is right for monochrome bitmap glyphs. For a vector source it is wrong: `Vector(key)` loads an SVG from the frames, and the rasterized SVG goes through the same masking path, so a multi-colored vector ends up a solid silhouette. Nothing in the condition tells the two kinds apart.

I'll add a small `IsVector(key)` helper that takes `Gate` and checks `Vector(key) != null`. I lock because `Vector` reads and writes the shared `Vectors` cache, and other callers probably hold `Gate` for that too. I'll then add `!IsVector(key)` to the tint condition. I choose this over a per-call flag so callers don't have to know the source type. The summary should now say "a bitmap icon". A test should check that a tinted SVG keeps its original pixels, that a tinted bitmap is still masked, and that no tint, or `TintMonochrome` off, leaves both untouched.